Two viewer tests are unreliable. They depend on global state that is left over from whatever ran before them. A test that starts from the age selector scene needs a defined tk2d platform. The objective-selection scrolling test needs the game to be running, not paused. Each test should set up its own state so it passes in any order.

The setup of the first test starts "AgeSelectorScene" and then sets fields on GameState.Instance, such as age, language and notebook code. It never sets tk2dSystem.CurrentPlatform. tk2d sprite and collection loading probably resolves assets through that platform. So if no earlier test or scene set it, the viewers may load nothing or throw. In the same way, the background-scrolling test starts UtilitiesViewers.kSceneSeleccionObjetivos. It then reads the private backgroundScrolling field of SeleccionObjetivosScript and checks how sprBackground moves. If the pause flag on GameState.Instance was left true by another test, the controller probably skips its update, and the scrolling check fails. That failure would have nothing to do with the scrolling logic itself.

I'll set the platform to "1x" right after Player.Start in the setup. I'll also call GameState.Instance.setGamePaused(false) right after the scene starts, which is before the test looks at the background. I'm doing this in the tests rather than changing production defaults, because the real game sets these values through its normal flow. The tests should state their preconditions explicitly. Order matters: both values are set after the scene starts, probably because the scene's own startup could otherwise overwrite them. Other tests that depend on the pause state may need the same treatment, so they still need a look.